Several drawing values in the board UI reuse named constants that have nothing to do with what they control. They only happen to hold the right number. The card-flight duration constant sets the card text panel's position and the darkness of the stamped-card overlay. In other places, bare numbers stand for badge colours and for the number of seats. Because of this, tuning one animation quietly changes unrelated visuals, and the badge calls are hard to read. Each value should say what it means, and the cards should look and behave exactly as they do now.

In the card-face drawing, the text panel's vertical fraction is passed as FlyDirect, and so is the alpha of the black overlay behind a stamped card. FlyDirect is the total time of a direct card flight, so the link is only a coincidence of values, probably 0.6. Other files make the same kind of mix-up. FlyDirect sets an outline width, a fade threshold and a pulse amplitude. BombModelMin and BombEffectMin act as colour channels and offsets, and CardDimUnplayable dims a full-screen backdrop. If anyone tunes the flight time, the card layout shifts and the overlay changes with it. The cause is constants picked by value rather than by meaning.

For these reused constants I go back to plain literals with the same values, because each use is a one-off layout or colour number that has no shared meaning to name. Bundling them into a new generic constant would only recreate the problem. I have to confirm that FlyDirect really equals 0.6, so the literal keeps rendering identical. The other files need the matching literals: 0.9 for BombModelMin, 0.8 for BombEffectMin and 0.55 for CardDimUnplayable.

In the other direction, some bare numbers do carry meaning and get a name. DrawBadge takes an icon index: 0 for cost, 1 for health, 2 for attack and 3 for heal. I want named badge constants there: BadgeBlue, BadgeRed, BadgeYellow and BadgeGreen. I have to check that each one equals the index it replaces, otherwise a gem would switch icon. The healer comment still talks about icons 3 and 2, so it should probably be reworded to match the new names. ClearChampionAnims loops to a hard-coded 2, and using SeatCount would state that this is one entry per seat. That should also match the length of championAnims and championDown. In the flight code elsewhere, the 0.5 s phases turn into FlyIn and FlyOut. That part needs care, because the existing comment gives the timing in terms of 0.5.

Behaviour must not change, so a test should pin that down. For fixed rects, it should check that textR and the stamp overlay colour match the old values, and that each badge kind draws the same icon index as before. Changing FlyDirect in a test build should then affect only the flight total and nothing in the card face. I should also check that a one-shot creature still gets no health badge and that a spell still shows only the cost.